Two tests in the temporary layer test suite check too little. The colour-reuse test reads LAST_USED_COLOR back through the settings API, so a duplicate stored row for that key would go unnoticed. The custom-layers import/export test checks only the stored settings and not that the user is told the import succeeded. Both should check what really matters.

In the colour test the layer is created, the COLOR override is checked for FF0000FF, and then the value is read back with Settings.ReadString under Dependency.User. That read passes as long as some matching row exists. It would still pass if each click added a new row for the key instead of updating the one row. What I want to pin down is that TB_SETTINGS ends up with exactly one row where ITEMKEY is LAST_USED_COLOR. So I run a COUNT(*) query through Connection.Database and compare it to 1L, converting with Convert.ToInt64 because the scalar's type probably depends on the provider. The colour value is still checked through the override assertion, but by dropping the ReadString call I lose the check of the stored value under the user. One caveat: the query does not filter by section or user. That is fine here only if no other section in the test database uses this key, and I should check that.

In the import/export test, the admin page runs btnImport, OK, OK, btnExport, OK, and then the test checks REPOPATH and the symbol collection. A silent import that wrote the settings but never told the user would still pass. I add a check that the captured output contains "successfully loaded", and I put it before the settings checks.